In a visualization style hierarchy more than two levels deep, inheritance goes wrong in three ways. A required VisuLibrary version set only on a farther ancestor does not reach the styles below the direct base. A style's local entries and local localization end up holding content merged from nearer bases instead of only its own. Entry lookups after merging may stop ignoring case. Each style should see its own local data unchanged and the fully inherited data correct at every depth.

In ResolveBaseStyles the style copies `baseSt.OptionalRequiredVisuLibraryVersion` when its own `_optRequiredVersion` is null, and only then calls `baseSt.ResolveBaseStyles`. The base has not yet pulled a version from its own base, so a version set two or more levels up is lost. I resolve the base first and read its version afterwards. `visitedStyles` still gets this style's name before the recursive call, so cycle detection keeps working. In a cycle the base may come back only partly resolved, and the state is then reported as SubBaseMissing as before.

The merge loop walks `_base.Base` outward. On every pass it sets `_localEntries = _entries`, clones `_entries` and sets `_localizationLocally = _localization`. From the second pass on, those "local" copies already hold entries and texts from the nearer bases. The comment says the clone is meant to keep an unchanged copy. So I take the snapshot and the clone once, before the loop, and let the loop only merge into `_entries` and `_localization`. Merge order is unchanged: nearer styles are merged first and win through `AddIfNew`.

The clone of `StyleEntriesCollection` builds its new `Dictionary` with the copy constructor and no comparer, so it falls back to the default, case-sensitive comparer. The original dictionary probably uses ordinal ignore-case, which is why lookups change behaviour after cloning. I still need to confirm where `_dictEntries` is first created. Passing `StringComparer.OrdinalIgnoreCase` to the clone keeps keys case-insensitive. If the source dictionary has keys that differ only in case, this constructor would throw, so that should be checked too.

Tests should use a chain A→B→C where only C sets a required version. A must report C's version, and A's local entries and local localization must contain only A's own items after resolution. A lookup on the merged entries with different casing must still find the entry.